When a passenger has several EMDs and one of them has no linked segment, processing stops at that EMD, so every EMD after it is never checked for SSR, EMDL or validity. Separately, an EMD with no matching SSR makes the analysis fail with a null reference, both in the validity checks, in the duplicate-EMD lookup and when looking up its EMDL. The EMD analysis should skip an EMD without a linked segment and keep going with the rest. It should also handle an EMD without an SSR without crashing, so agents still get results for the whole booking.

Inside the per-passenger EMD loop, a missing `emd.LinkedSegment` triggers a `return`. That leaves the whole method, so the remaining EMDs, and possibly remaining passengers, are never processed. What is wanted is to skip just this EMD, so a `continue` is right. I should confirm that nothing after that point in the same iteration is expected to run for such EMDs. I also want to check that the enclosing loop is the EMD loop and not the passenger loop.

`findSSRForEMD` can evidently come back empty, and the code then reads `emd.SSR.Status` and `emd.SSR.EMDDocumentNumber` directly. Using `?.` inside `string.IsNullOrEmpty` keeps the current logic. A null SSR is treated like an empty status and an empty document number, so neither check marks the EMD invalid. `FindEMDLForDASFromEMDLLines` builds its query on `emd.SSR.EMDDocumentNumberWithoutCoupon`. The simplest fix there is an early return of null when there is no SSR. I still need to look at whether callers of `emd.EMDL` cope with null, since an EMDL lookup can probably already miss today.

In the duplicate-EMD filter, `lemd.SSR` is dereferenced in the status test. Making that `lemd.SSR?.Status` means an lemd without an SSR fails the KD/HD check. Thanks to `&&` short-circuiting, the later `lemd.SSR.SSRType` is then only reached when `lemd.SSR` is non-null. `emd.SSR` needs `?.` there because the current EMD may lack one. One edge case is worth noting: when `emd.SSR` is null, the comparison becomes `lemd.SSR.SSRType == null`. Tests should cover three things. First, an EMD without a linked segment followed by a valid EMD, where the second must still be processed. Second, an EMD whose SSR lookup returns nothing, which must not throw and must get a null EMDL. Third, the duplicate check against lemds with and without SSRs.